Every form that builds its help button in code assigns `cmdHelp.Anchor` through a redundant explicit `AnchorStyles` cast, wrapped in extra parentheses. The result is noisy and inconsistent from form to form. I want these assignments made clean and uniform without changing the button's Top|Right anchoring.

Right now each form builds an Infragistics `Appearance` for `cmdHelp` in code and sets its anchor with an expression like `((System.Windows.Forms.AnchorStyles)((...Top | ...Right)))`. Some forms use one set of inner parentheses and some use two. A few write plain `AnchorStyles` for one operand and the fully qualified name for the other. The cast does nothing. OR-ing two `AnchorStyles` members already gives an `AnchorStyles` value, so the cast only adds clutter. It is probably a designer-generated habit that got copied by hand into each constructor.

The fix drops the cast and the outer parentheses and keeps the `Top | Right` expression as it is. The bare `AnchorStyles.Right` spellings stay, because they already compile through an existing using directive. The shared anchor line is the same kind of edit in every form, so I'll handle all of them together. The compiled value is identical, so behaviour does not change. The check is that each form builds and the help button still stays pinned to the top-right corner when the form is resized.